The activity's disconnect-wait logic is unreliable. A cancel request that arrives just after a wait starts can be lost, so the app may stop timers and disconnect even though the user came back. When a job is still running at the end of a wait, the next wait should begin but apparently never does. Each created activity instance also stays subscribed to application lifecycle callbacks after it is destroyed, so transitions keep reaching dead instances. I want cancellation to always take effect, the wait to repeat while a job runs, and destroyed activities to stop receiving callbacks.

Right now OnCreate calls Application.RegisterActivityLifecycleCallbacks(this) and nothing ever unregisters it. Every instance created, for example on rotation or re-entry, stays subscribed after OnDestroy. Old instances keep getting callbacks and are probably kept alive by the application. The fix is to call UnregisterActivityLifecycleCallbacks in OnDestroy, right after base.OnDestroy(), which pairs it with the registration in OnCreate. I'll keep the comment in OnCreate but rewrite it so it says the callbacks are removed again.

The wait logic has two problems. WaitTask creates this.cts inside the task body. If CancelWaitTask runs before that line executes, it cancels the previous source, and the new wait goes on as if nothing happened. I'll create the source in StartWaitTask before starting the task. Inside WaitTask I'll copy this.cts into a local at the top and use that local for the delay token, the IsCancellationRequested check and the final Cancel. That way a later reassignment of this.cts cannot change what this run is checking.

The second problem is that StartWaitTask uses Task.Factory.StartNew with a lambda that returns the task of the async WaitTask. That gives back a Task<Task> whose outer task probably completes at the first await, so the status checks in StartWaitTask see the wrong task. Task.Run unwraps the inner task, so waittask follows the real wait. Once that's true, the re-wait inside WaitTask can't go through StartWaitTask anymore. The current task is still running at that point, so the guard would refuse, as the old comment already admits. So that branch will assign a fresh source and a new Task.Run directly, then return. Starting it from inside the running task is fine because the new task only depends on the new source.

Edge cases: CancelWaitTask should be checked for how it handles this.cts being null before any wait has started, and for whether it should dispose sources. The re-wait path leaves the old source unused but not cancelled, which I think does no harm. Tests should cover four things. A cancel issued immediately after StartWaitTask must stop the timers from being stopped. A running job must lead to another wait rather than a disconnect. Calling StartWaitTask while a wait is pending must not start a second one. Repeated create/destroy cycles must leave only one registered callback.